When the form reopens with a week restored into TextBox1, the cumulative sum from Button2 ignores that week and always adds up to week 1 until the box is edited. The restored week should drive the cumulative total right away, so reopening shows correct figures.

Right now Form16_Load calls AutoLoad first. That restores TextBox1, and TextBox1_TextChanged sets numcheck from the restored text. At the end of the load handler, numcheck is then reset to 1, which throws away the restored value. So Button2 sums only the first week until the user types in TextBox1 again. The existing comment describes this override as if it were intended, but it is the bug.

The smallest fix is to set the default of 1 before AutoLoad runs. The restored text can then replace it through the normal TextChanged path, and if nothing is restored, 1 still applies. I am not moving the assignment into AutoLoad or into the handler, because that would spread the default around. One thing still needs a look: if the restored text matches what is already in the box, TextChanged probably does not fire, and numcheck would keep whatever it held before. The test should set the week to 2, close the form, reopen it through Form1.Button25, and press Button2. It should then check that the cumulative cells show 6.